When a scene transition is cancelled by the caller, or its task throws, the transition spinner object stays in the scene indefinitely. The old comment admits that the delays after a cancelled task throw and that teardown is never reached. Any transition that is cancelled or fails should still remove its spinner object, so later transitions and the UI are not left with a stale overlay.

Right now the transition method links the caller's token with the object's destroy token, shows the spinner, and waits out a delay. It then runs the task with SuppressCancellationThrow, waits for `pause`, hides the spinner, waits again, and only then calls Destroy(gameObject). The cancellation is swallowed only around the task itself. The delays after it share the same linked token, so once that token is cancelled they throw and Destroy is skipped. A task that throws anything else, say an InvalidOperationException, skips Destroy as well. The linked CancellationTokenSource is also never disposed.

I could suppress cancellation on every delay, but that still misses non-cancellation exceptions. It would also keep running delays that the caller wanted stopped. A try/finally around the whole sequence with Destroy in the finally covers both cases and lets the exception still reach the caller. I'll also make the linked source a `using` so it is disposed. The comment needs updating to say the finally now does the removal. The test should start one transition whose task cancels its own token and another whose task throws. It should then wait until nothing is still moving, which shows both spinners are gone.